A task's data view has no way to read its field definitions from the server's XML. The list of fields stays empty unless something else fills it. Loading a task should read the dvheader section, with its fldh entries, into the task's fields in data order, so that records and lookups by field id work.

Today this class only holds a list of fields, and getField returns null for any id outside 0..Count-1. Nothing reads the dvheader element, so the list is never filled from the data. The data view now reads its own dataview tag and sizes each Record by counting fields through getField until it gets null, so that count has to come from the header. I am adding a fillData(Task) that takes the parser from the task's client manager. It skips past the opening dvheader tag, then keeps reading while the next tag is fldh. Each field is created and told its index, which is fields.Count at that moment, so ids match data order. At the end it moves past the closing tag.

This follows the loop pattern the Operation and handler readers use, rather than parsing attributes by hand here. An empty header leaves the list empty. The caller, probably the task's own fillData, still needs a look to make sure it dispatches dvheader to this method. A test should feed a header with several fldh entries and check the count, that each field's id equals its position, and that the parser index ends just after the closing tag.